Whoever calls RegistaDocTransp2023 through COM gets back a result object with no members, so nothing the AT returns can be read. The caller needs the AT's return code and messages, the document number and ATCUD, and above all the code the AT gives the transport document. That code has to be printed on the document and stored. The raw sent and received SOAP envelopes are also needed for troubleshooting and audit.

Today cDadosTransp_Ret is a COM-visible class with ClassInterfaceType.None and a fixed Guid, and its body is empty. The new srDocTransp proxy's envioDocumentoTransporte returns a StockMovementResponse. The StockMovement it sends already carries DocumentNumber, ATCUD and ATDocCodeID fields. I want the return class to expose those values plus the AT's code and description, so COM callers such as VB6 or Access can use them. I'm adding int Code, string Description, DocumentNumber, ATCUD, ATDocCodeID, EnvelopeSent and EnvelopeReceived. Each is a plain get/set property over a private field.

The string fields start as "" rather than null. A COM client reading an unset value then gets an empty string instead of a null BSTR, which avoids awkward checks on the VB side. I keep the Guid and the class-interface setting as they are, so existing registrations stay the same. The code that fills this object from the response still needs a look. On an error reply the AT may not return ATDocCodeID, and in that case it should stay empty. A test should check that a fresh instance returns "" for every string and 0 for Code, and that each value set reads back unchanged.